The past-order picker only finds orders that are still in the live order table. Once a guest checks out, the order moves to history and drops out of the picker, even when searching by its room and the "left" state. So a room with 23 past stays shows nothing, or only the few still live. The picker should list checked-out orders next to live ones, with the same columns and names, filters, ordering and paging. The page total should count every match, and page 2 should hold the rows after the first 20.

Today SearchAllOrder builds its query from one fixed string. It selects from t_u_order, left-joins t_u_order_rela on order_no, applies the example filter on alias "o" (leaving out in_state1), filters r.in_state by InState1, orders by o.id and pages through AreaDb.Rows. An order that has left lives in t_u_history_order under other column names: checkinno, roomno, roomtypecode, checkintime and duecheckouttime. The live query never touches that table, so filtering by RoomNo with InState1 "4" misses every checked-out stay. HistoryRow already renames those five columns for single history rows, but it does so with five hand-written assignments.

I will keep one mapping from live name to history name. HistoryRow will loop over it, and SearchAllOrder will use it too. The "o" source becomes a derived table: the live columns from AreaDb.Columns("t_u_order"), unioned with a history select that gives each live column in the same order. A column takes its mapped history name if it has one, the same-named history column if that exists, and null otherwise. Because the result carries live names, the existing Example filter, the join on o.order_no and the ordering by o.id all keep working unchanged. A history row whose checkinno still exists in t_u_order is skipped, so an order is never listed twice. I build the column list from the schema rather than writing it out, so it follows the tables if they change. One thing to watch is that ids from the two tables can collide, so ordering between them is only by id.

Other paged queries in the related changes stop setting TotalCount themselves, which probably means AreaDb now counts over the paged query. That count must work over this union subquery as well. A test should put 23 rela rows with in_state "4" and 23 history orders in one room, and only in history. It should check that SearchAllOrderPage reports all 23 and that page 2 holds the rows after the first 20.